The voice browser's VoiceXML handling code has two spelling mistakes in its names. The public method that gathers prompt text from a node list is spelled "FindChildNodesOfPormpt", and SearchNextIndex takes a parameter spelled "xmlChileNodes". Both read like typos and make the code harder to search and maintain. People looking for the prompt-gathering helper by its obvious name will not find it. I want both names spelled correctly everywhere they are used in this file. The parsing, prompt assembly and goto/if/elseif/else behaviour must stay exactly the same.

The class walks VoiceXML node lists and builds the message to speak. One public helper loops over a node list and appends the text of any prompt element it finds. It is called in several places: in the goto branch to take the target field's prompt, in the plain field branch (form-level prompts first, then the field's own), and in the two condition handlers for the matched if, elseif and else branches. The helper's name misspells "Prompt" as "Pormpt". SearchNextIndex scans for a field whose name attribute equals the requested next item, and its list parameter is misspelled "xmlChileNodes".

Neither misspelling changes behaviour. They are a readability problem: anyone grepping for "Prompt" misses the helper, and the parameter name doesn't match the xmlChildNodes name the other methods already use. Both fixes are pure renames. I will change the method's declaration and every call site, and change the parameter in SearchNextIndex's signature, its loop bound and its comparison.

I thought about keeping the old method name as a thin forwarding wrapper so that any outside caller keeps compiling. The method is public, so that matters in principle. I'm choosing not to, because a wrapper would keep the typo in the public surface and invite new code to keep using it. Before I commit to a clean rename I still need to search the rest of the project, including any other classes or scripts, for references to the old spelling. If any exist they must be updated in the same change, or the build breaks. I expect the callers are probably all in this file, but I won't assume it. The parameter rename is local only if no C# caller passes it as a named argument, and nothing in these lines suggests named arguments are used. A quick search for "xmlChileNodes:" would settle that.

There are no real behavioural edge cases, but I want to be careful the rename is mechanical. In the plain field branch, the first call must stay an assignment and the second an append, so the order "form prompts then field prompts" is preserved. In the goto branch, the result must still overwrite whatever prompt came from the matched if branch, as the comment there says. In the condition handlers, each branch must still pass its own ChildNodes. In SearchNextIndex the loop bound and both indexings must all move to the new name. Leaving one behind would fail to compile, which is a useful safety net rather than a silent bug.

I will leave the Korean comments, the existing comparison logic and the index handling as they are. The helper's header comment describes its output as a selected index even though it returns a string. That is loose, but fixing documentation wording isn't what this change is for, so I'll leave it unless it's trivial to correct in passing.

For verification, the main check is that the whole solution builds with no remaining reference to either old spelling. A behavioural test should pin down that the prompt-gathering helper, under its corrected name, returns the concatenated prompt text of a node list. It should also confirm that a field preceded by form-level prompts yields the form prompts followed by the field prompts. SearchNextIndex should still return the position of the field whose name matches exactly and case-sensitively, and 0 when nothing matches. Those results should be identical before and after the rename.